The synchronization code, including the observed-root collection, the FS observers and the synchronization requests, is tied to the concrete local-path and visual-remote-path classes. That makes it hard to pass in other path implementations or test doubles, and it couples the sync layer to one specific type. I want these components to work against the path abstraction instead, with no change in behaviour.

Today `ObservedRootCollection<T>` keys its dictionary by `CymeVelLocalPath`. That concrete type appears in its constructor, in the `Values` property, in `GetRootForPath` and in the `CollectionAction` delegate, so every caller that builds or walks the collection has to use it too. I plan to switch all of these to `IBardLocalPath`. The rest stays as it is: the lock object, `SynchronizationObject`, and `GetRootForPath` locking the dictionary itself.

The delegate and the dictionary type are public, so this change has to go through the whole chain at once. That covers `FSObserver` (`_observedPaths`, `ObservedPaths`, `RemoveSynchronizationRoot`, `EnqueueRequests`, and the `OnElementAdded`/`OnElementRemoved` virtual methods), the two-way observer's `pathById` map and its locals from `Combine`, and `LastFileSynchronizationRequest`, whose remote path also moves to `IBardVisualRemotePath`. Any `DoExclusiveAction` callbacks probably need their parameter types updated as well. The main risk is dictionary lookup. With interface keys the default comparer calls each implementation's `Equals`/`GetHashCode`, so lookups behave as before only if implementations compare by path value. I still need to check that. A test should confirm that `GetRootForPath` finds a root when given a path instance that is equal to, but distinct from, the stored key.